The project's root namespace is moving from Seltabex to Diag, and much of the collector code has already moved. The Windows firewall collection file (profiles, third-party firewall products, rules and service restriction rules) still declares itself under the old namespace and still imports and fully qualifies Seltabex types. Once the rest of the code lives under Diag, this file no longer builds, so firewall data stops being collected. It should sit under the new namespace and resolve its dependencies there, with no change in what it collects or stores.

Right now this file declares namespace Seltabex.Collect.Win.Api.Firewall. It imports the V1 and V2 firewall interop namespaces and Seltabex.Database, Seltabex.Database.Models.Win, Seltabex.Lib and Seltabex.Script. In several signatures it names the platform type in full as Seltabex.SdOs.PlatformId: the V1 Store that loops over GetAllProfiles, the static Get3rdPartyFwProducts, GetRules and GetServiceRestrictionRules, the V2 Store, and the internal Fw2Product and Fw2Rule constructors. Types such as WindowsFirewall, Message, ObjectName and WinFirewall2RuleCache come in through those imports.

The service, file system and network list manager files now declare Diag.Collect.Win.Api.* namespaces, and the service files import Diag.Database, Diag.Lib and Diag.Database.Models.Win. Once the database models, Lib and Script code is also under Diag, every Seltabex reference here fails to resolve, and so does the file's own namespace. I probably also need to check any callers that still use Seltabex.Collect.Win.Api.Firewall by name.

My fix is a plain rename. I change the namespace declaration and each Seltabex import to the matching Diag name. I rewrite each Seltabex.SdOs.PlatformId as Diag.SdOs.PlatformId. The service files now bring SdOs in with a using static directive, and I could do the same here and write PlatformId on its own. I keep the full qualification anyway. It keeps this change to a pure rename, and a bare PlatformId is too close to System.PlatformID for comfort. Diag.SdOs.PlatformId should also resolve the same way whether SdOs is a namespace or a type holding a nested PlatformId. I still need to check that Diag.Script exists under that name, because nothing else I'm looking at confirms it.

Behavior stays exactly as it is. GetRules and GetServiceRestrictionRules still build their lists once into m_rules and m_service_rules, so a platformId passed on a later call is still ignored. Get3rdPartyFwProducts still creates a new products collection on every call. The V2 Store still enqueues profiles, then products, then rules, then service rules, and writes nothing itself. Fw2Product's constructor still dereferences PathToSignedProductExe directly for the hash. I'm not touching any of that. The task is only to make the file build and work under the new root namespace.

One edge case is anything that finds these types by their full name as a string rather than at compile time. That includes script bindings, reflection, and serialized type names. Fw2Product and Fw2Rule are public, so their full names change from Seltabex.… to Diag.…. I need to search for string literals containing "Seltabex" that point at the firewall types. Scripts that use the Script namespace are the most likely place to find them. Any matches have to move in the same change.

For testing, the first check is that the project builds with no Seltabex symbols left. Beyond that, a test should pin down that Fw2Product and Fw2Rule report the Diag.Collect.Win.Api.Firewall namespace. It should also check that calling GetRules twice with different platform IDs returns the same cached list, and that the V2 Store still enqueues the same records as before. That way the rename is confirmed to have left collection unchanged.